The device discovery service misbehaves under concurrency: whether any devices were discovered is read without protection against a discovery running at the same time. Also, when an existing session is confirmed as still active, the device being handled does not receive that session's token and authorized policies, so it lacks rights.

AreThereDevices calls m_devicesDiscovered.Any() with no lock. Other code updates the list under m_lock, so this read can overlap a modification. The sibling properties are being moved to the locked copy that DevicesDiscovered returns. Here I only need a yes/no answer, so taking m_lock around the Any() call is enough, and I don't need to copy the list. The check-and-set of the discovery status and the event reset are handled in the same direction elsewhere.

The second problem is in the active-session path. When AuthenticationService.VerifyActiveSession(d) succeeds, the code returns true. But `device`, the instance that carries on, is probably a different object from `d` and never gets d.Token or d.AuthorizedPolicies. I could re-authenticate instead, but that throws away a session that is still valid. Copying the two fields keeps the device's token and rights. The failing branch stays as it is. A test should check that after a successful verify, device.Token and device.AuthorizedPolicies match d's. A second test should check that AreThereDevices can be called while discovery adds devices without throwing.